Several Turkish doc comments in the XMLKatalog tree code contain typos: "idsaretli" instead of "işaretli", "İdşaret" instead of "İşaret", and "Aroma a" instead of "Aramaya". Readers of the documentation and IntelliSense see these garbled words. They should read as correct Turkish.

The XML doc comments on CheckSubEntries and on the node-search method below it have misspellings. The summary says "(idsaretli işaretsiz)", the state parameter reads "İdşaret durumu.", and the search summary reads "Aroma a göre istenilen nodu bulur". These are probably keyboard slips. They look odd to anyone reading the API docs. The fixes are "işaretli", "İşaret durumu." and "Aramaya göre". Only comment text changes. The method signatures and the recursive behavior of CheckSubEntries stay as they are.

Similar typos sit in comments in the Nemetschek.UserCatalog dialog code: "searçh" should be "search", and "aktif ediyotuz" should be "aktif ediyoruz". I fix them in the same pass so the cleanup is consistent. The code is untouched, so no behavioral test is needed. A build check that the XML docs still parse is enough. I leave other wording as it is to keep the change focused.